The batch monitor dialog's file, like several other dialog source files, ends with a trailing fragment of the dialogManager class that opens that dialog. The opening logic should live with the dialog manager itself, so each dialog file holds only its dialog and behaviour stays visible and consistent.

Each of these dialog files currently ends with an extra WindLDR.DialogManager namespace block. It carries a full set of usings and a partial dialogManager with one partial method implementation: OpenBatchMonitor, OpenTestCancel, OpenDownloadSystemProgram, OpenCommunicationSettings, OpenExDataRegisterSettings, OpenRemoteIOSlave, OpenPrintSettings and OpenPrintSettingsFBD. The comments say each is "built once that dialog compiles". The manager's behaviour therefore depends on which dialog files happen to be in the build. A partial method with no body compiles away silently, so a missing file just leaves `shown` false and no error. I want to drop these fragments from every dialog file and give the manager one clear place for this logic.

The risk is that deleting the bodies without replacing them makes every call a silent no-op. So the declarations or their callers in the manager still need a look and must be wired up directly. I have to keep the exact semantics. The batch monitor opens modelessly with Show on the owner window. The others are modal and disposed. Test cancel returns CancelSuccessful, and both print dialogs return true only on DialogResult.OK. A test should confirm each entry point still shows its dialog and reports `shown` and `result` as before.